The editor descriptors in the Optimizely plugin register their UI hints as repeated string literals such as "ContentPlatformXhtmlString" and "ContentPlatformImageUrl". A typo silently breaks the editor binding. Hint names should be defined once and shared, so that descriptors and content models cannot drift apart.

Right now every descriptor in the Property namespace passes a hard-coded string to EditorDescriptorRegistration. That includes CymevexXhtmlStringEditorDescriptor, whose second registration uses "ContentPlatformXhtmlString", and the image, media, PDF and video variants for both Url and ContentReference. Content-type properties that want these editors probably repeat the same literals in their UIHint attributes. The compiler does not check a string match, so a mismatch only shows up when an editor fails to appear in the CMS. I plan to gather the hints into a single static class of const strings, ContentPlatformUiHint, and refer to them from each registration. Attribute arguments must be compile-time constants and UIHint takes a string, which rules out static readonly fields or an enum.

The string values must stay exactly as they are, or properties already annotated with the old literals lose their editor. Any other code that still uses the raw strings should move to the constants as well. A test could reflect over the descriptor types and assert that each registered UIHint equals the expected constant value.